The main window of PrileTor still has gaps. It opens small, at 900 by 600, when it should fill the screen. Any logged-in user can open the user management, company, page layout and payment-alert settings, whatever their rights. Those entries should refuse users without the right and tell them so. The Devis menu can only create a new quote. Users also need to reopen an existing quote by its number, and to turn a quote into an invoice. The "Familles d'articles" list entry should open the selection with no family pre-chosen.

Today the constructor of frmPrincipal sets the size to 900×600 and centres the form. It builds each menu with Rubrique and Entree, and every entry simply runs its lambda. Under Paramètres, "Utilisateurs" calls UtilisateurEncours.Afficher() directly. "Société", "Mise en page" and "Alertes de règlement" open their windows the same way, so rights are never consulted from the menu. The Devis rubrique has a single entry, "Nouveau devis", which calls clsDevis.Ajouter(). The article-family entry passes "0" to clsArt_Fam.Selectionner. That probably pre-selects or filters on a family id that rarely means anything, whereas an empty string reads as "no selection".

For the window, I keep CenterScreen and raise the restored size to 1200×700, then start maximized. That way un-maximizing still gives a sensible, centred window.

For rights, I gate each sensitive entry inline with UtilisateurEncours.CheckDroit. "Utilisateurs" checks eDroits.Utilisateurs, and Société, Mise en page and Alertes de règlement check eDroits.Configuration. On refusal each shows the same critical MsgBox. I could push the check into each form or into the Afficher helper. Keeping it at the menu is narrower, though, and leaves the forms usable from other places, for example the startup sequence that now calls REGL_Alerte and Web_Update itself. Taux de TVA, Commerce électronique and Mises à jour stay ungated here. Whether they should be gated is a separate question I am not settling now. I need to confirm that CheckDroit returns True for a session without user management. Otherwise the single-user setup made by the first-launch assistant, with zero rows in UTILISATEUR, would be locked out of its own settings. That needs a look in ClsUtilisateur.

For quotes, both new entries need the same step: ask for a quote number and resolve it to DEVIS_ID. I put that in a private helper, Devis_Choisir(Titre). It reads the most recent DEVIS_Num using TOP 1 ordered by DEVIS_ID DESC and offers it as the InputBox default, since the last quote is the likeliest target. It then looks the typed number up, doubling quotes in the string, and returns the id. It returns "" on cancel or empty input. For an unknown number it returns "" and shows a message naming the number. "Ouvrir un devis" calls clsDevis.Modifier with the id. "Transférer un devis en facture" calls clsFact.TransfertDevis and shows the result with AfficheAction unless the returned id is "0". That "0" is what I expect TransfertDevis to use for failure, and I should verify that. Both lambdas exit quietly on "".

Edge cases: on an empty DEVIS table the default is blank, and the lookup never runs unless the user types something. DB is disposed on every path because the function has no early return. The reader is closed after each query, before the next one reuses DB. DEVIS_Num is compared as text, so leading zeros or spaces must match exactly. I don't trim, so a user pasting " 12" gets "n'existe pas".

Nothing else in this file needs to change. The Afficher helper and the other rubriques stay as they are.

A test should pin down a few things. First, a user lacking Configuration gets the refusal message and no form for Société, Mise en page and Alertes de règlement. Likewise a user lacking Utilisateurs gets it for "Utilisateurs". Second, Devis_Choisir returns the right id for an existing number, "" for an unknown one with the message, and "" on cancel. Third, the transfer path creates an invoice from a known quote. The existing dialog-driving timer helper in the test suite can answer the InputBox and MsgBox.